The click handler for the rule buttons, ppbu_clik, reads a pipe-separated tag into two one-letter locals, a and b, and then pulls a dozen fields out by index. Names that short make the handler hard to follow, especially next to the comments that explain what each index means. I want those locals renamed so the code reads as the raw tag and the fields split from it, with the comment about the last index kept in step. Nothing the user sees should change. This is a readability cleanup so the next person editing the rule form can follow it.

Right now ppbu_clik takes the clicked Button's Tag as a string named a and splits it on '|' into b. It then uses b[0] for Label12, b[1] to pick ComboBox2, and b[2], b[3], b[9], b[11] and b[12] for the text boxes. b[10] picks ComboBox1, b[4] builds Label6 through the judge_wav lookup, and b[7] sets Button12's caption. The comment above the split already explains that the indexes follow the order built in showpp and that b[12] is the last of thirteen fields. The one-letter names just add a step of mental mapping on every line.

I am renaming a to tag and b to fields, and updating the comment so it says fields[12]. That is purely local: both variables are declared inside this method, so nothing outside refers to them. I considered going further and giving each index a named constant or parsing the tag into a small object. But that would add new members and widen the edit beyond this one method for what is meant to be a naming cleanup. It would also touch how showpp builds the tag, so I am not doing it here. Every index, comparison ("按时", "连续", "True"), Trim call and the sqlText wrapping in the runsql2 query stays exactly as it is.

Since behaviour does not change, a test only has to confirm that clicking a rule button with a known thirteen-field tag still fills Label12, ComboBox1, ComboBox2, TextBox1 through TextBox5 and Label6 the same way. It should also check that Button12 still reads 停用评判 when field 7 is "True", and that the three buttons are enabled as before. A compile is the main check that no b[...] reference was missed.